Two tests in the PDV supervisor test suite each carry their own copy of the same ritual for cancelling a sale on FrmCancelarVenda. It has three parts: subscribe to the description label, answer the confirmation prompt, then wait until the SAT's "Cupom cancelado com sucesso" answer appears once the ERP sync ends. The copies can drift apart, and any new cancellation test would have to paste the block again. Every test that cancels through this screen should share one way of cancelling and waiting, so the timing rule is kept in one place.

Today two tests in this fixture cancel a sale by hand. Each one adds a TextChanged handler on tela.lblDescricao1 that sets a local flag once the text starts with "Cupom cancelado com sucesso". It then calls QuateTor.Tests.Infra.Telas.Responder with a callback that runs tela.CancelarVenda(), waits through PdvSupervisorFixture.Aguardar until the flag is set, and returns 0. A comment above each copy says why: the SAT's answer is shown only after the cancellation's ERP sync has ended. Both copies are identical, so the problem is duplication, not a bug.

I'll move the block into a public static helper on PdvSupervisorFixture, next to GetGrid-style accessors and Aguardar. It takes the FrmCancelarVenda and performs the whole subscribe, respond and wait sequence. Both tests then collapse to a single call. The explanatory comment becomes the helper's summary doc, so the reason for the wait stays attached to the code. Inside the fixture I can call Aguardar directly. A base class or a shared setup method would be heavier, and nothing beyond this step is shared. The tests also differ around it: one records the message count before cancelling, the other does not.

Edge cases stay as they are. The handler is attached before CancelarVenda runs, so an early text change isn't missed. Aguardar is bounded by its 200-iteration loop, so a missing SAT answer ends the wait rather than hanging. What happens after the wait runs out depends on the rest of Aguardar, which still needs a look. The assertions after the call stay in each test: status Cancelado and a single ICfeCancelamentoService record. No production code changes. The tests themselves pin the behaviour down, and they should pass unchanged.